When a trusted root certificate file in the PEAP security settings can't be loaded, the failure is silently ignored. The old certificate name and thumbprint stay in place, so the settings look valid. Instead, those fields should be cleared and the caller should be told the load failed.

Right now the method builds an X509Certificate2 from certFilePathInLdlogon and sets _peap.TrustedRootCertFormattedName and the thumbprint from it. It is all wrapped in a bare catch that does nothing, and the comment says so outright: any failure is swallowed and the previous values are kept. If the file is missing, unreadable or not a certificate, the PEAP object keeps pointing at whatever certificate was there before. Nobody learns that the new path didn't work. That is misleading state.

I'll keep the try/catch, but in the catch I'll set both properties to String.Empty and rethrow with a bare throw so the original exception and stack survive. I'm choosing rethrow over a flag or return value because callers probably already expect exceptions from this kind of operation. I still need to check each caller to see whether it handles the exception or lets it escape to the UI. The comment gets updated to match. If the name is set but something fails after that, both fields are still cleared. A test should feed an invalid path and check that both fields are empty and that the exception propagates.